The test harness can only find controls by their XAML x:Name, so elements on pages built in code, such as the profile images, can't be reached. Tests need to read those images to check that a posted profile photo appears again after a fresh login.

Right now Find walks the shown pages innermost first and keeps only pages that have a NameScope. On each it calls FindByName<T>. A page built in code has no name scope, so it is skipped, and its controls cannot be found at all. The photo test needs to reach imgUserPlaceholder and ImgUserProfile, which are probably held as fields on such pages. I could add a second lookup just for code-built pages, but folding it into Find keeps one entry point for tests.

For each page I try the name scope first when there is one. Otherwise I fall back to an instance field of that name, public or not, read by reflection. I use the untyped FindByName and filter with OfType<T>, so a name match of the wrong type, or a null field, simply moves on to the next page out. That needs System.Reflection. A test should show that a field-held image on a code-built page is found and its stream matches the posted bytes.